The CPU task wrappers (extended stress, speed and stress) name local variables in ways that mislead readers. The start-time local carries an underscore prefix, which in this codebase reads like a private field such as `_logger`. The extended stress wrapper also holds its serialized input in a variable with an unclear name. I want consistent, descriptive local names across these wrappers, with no change in behaviour, the JSON sent to native code, or response contents.

In ExecuteAsync, each wrapper stamps `_startTime` right after the "Entered ExecuteAsync()" log call. It passes that value, together with `endTime`, into the response constructor (CPUExtendedStressTaskResponse, CPUSpeedTaskResponse, CPUStressTaskResponse). The underscore suggests a class field, like `_logger` beside it, so a reader could assume the value survives between calls when it is only a method local. I am renaming it to `startTime` in all three wrappers so they stay parallel, and updating both the declaration and the constructor argument in each. In the extended stress wrapper, the anonymous object handed to JsonSerializer.Serialize is called `ueinput`, and I can't tell what the prefix means. `extendedStressInput` says what it holds.

The one risk is the JSON contract. The nearby comment warns that renaming a member of the anonymous type changes the key native receives. Renaming the variable that holds the object does not. I leave the member list (input.coreCount, input.stressSeconds and the rest) exactly as it is. A test should pin the serialized string for known inputs, for example checking that coreCount 4 and stressSeconds 60 still produce those keys, and confirm that the response still carries the start time captured at entry.